Getting D3D12 graphics requirements from the OpenXR runtime does not work. The loader does not export xrGetD3D12GraphicsRequirementsKHR, so calling it directly fails. The spec requires this call before creating a session with a D3D12 binding, so the app must query it through the runtime in a way the loader supports.

Today GetD3D12GraphicsRequirementsKHR is a DllImport bound to the entry point xrGetD3D12GraphicsRequirementsKHR in the loader library. That symbol is an extension function. The loader only hands it out through xrGetInstanceProcAddr, so the import cannot resolve, and the required pre-CreateSession call never succeeds. I'll import xrGetInstanceProcAddr itself as GetInstanceProcAddr, taking the instance handle, the function name and an out pointer. I'll turn GetD3D12GraphicsRequirementsKHR into a Cdecl UnmanagedFunctionPointer delegate with the same parameters. The caller then looks up the pointer by name and marshals it to the delegate.

Any call site that invokes GetD3D12GraphicsRequirementsKHR as a static method needs a look and a rewrite. It has to check the result code and the pointer before it marshals, and it only works after the instance exists. The string name probably marshals as ANSI, which the spec expects. A test should cover that the lookup returns success and a non-zero pointer, and that calling through the delegate succeeds before the session begins.